Test classes each carry their own way of reaching the running server's database. The mine-pages tests open a fresh store on the server's db file. The my-show tests pull a private store field out of the server by reflection and lock it. Two approaches to one job drift apart. The reflection one also breaks when the server's internals change. We want one shared way for any test to open the server's store, used the same everywhere.

In MinePagesTests, a private static ServerStore builds a new GotoSeeServer.Store on Path.Combine(App.Data, "server", "server.db") with a null second argument. Each caller wraps it in a using block to reset messages, flip appupdate versions, or query suggestions. MyShowTests reaches ContentServer's non-public "store" field through reflection on App.Server, casts it, and locks it around Exec and Row. That ties the test to a private field name and shares the server's live instance. Its calls are not disposed, because disposing would close the server's own connection.

I'll lift the MinePagesTests version into the App helper class as a public static ServerStore. I'll add a short note that it opens the store beside the running server. Then I'll delete the local copy here and call App.ServerStore() at every site. I prefer the file-opening variant over the reflection one. It depends only on the data path, and each caller gets a disposable connection of its own, so no lock is needed. MyShowTests has to switch too: it drops its reflection helper, the lock blocks, and the System.Reflection and GotoSeeServer usings, and uses using blocks instead.

The risk is a second connection to the same db file while the server writes. MinePagesTests already works this way, so it is probably fine, but I should check that the inserts in MyShowTests become visible to the server promptly. The existing tests act as the check. The suggestions query, the isread reset, the appversion toggling, and the my-show inserts and sharecode lookup should all behave as before.